When saving a SOW billable item fails, the edit offcanvas does not show the user what went wrong. Validation messages that come back from the server are collected but never displayed. If the error body is not JSON, the save handler throws. Failed saves should always show a readable error in the form, and stale messages from an earlier failure should not pile up.

On a non-success response, the else branch in SowBillableEditOffcanvas calls ReadFromJsonAsync into a Dictionary<string, List<string>> and flattens every field's messages into _additionalErrors. Three things go wrong here. First, a body that is not JSON, such as a plain-text or HTML error page, makes the read throw, so the user gets an exception instead of feedback. Second, the list is only cleared in AddEditAsync, so messages can carry over between failed attempts. Third, the render code probably never outputs _additionalErrors, so even well-formed messages are invisible. That last point is worth confirming in the rest of BuildRenderTree.

I'll clear _additionalErrors before reading each failed response. I'll wrap the read in a try/catch for JsonException only, and on that path add a single "Save failed: {StatusCode}" message, leaving dict null so the loop is skipped. I'm catching JsonException rather than everything so that real transport or cancellation problems still surface. After the form fields, I'll render each error as a div with "text-danger small". Those sequence numbers need to stay unique within that builder. I'll also update the comment about where the list is cleared.

A test should cover three cases. A JSON error body should show every message. A non-JSON body should show the status-code message. A second failure should replace the first failure's messages, not add to them.